The network manager gives no way for other code to ask whether a request is still running, or whether a time-out or error is waiting on the user. Callers such as loading screens and dialog logic need to check this state, so the manager should report it.

At present the coroutine sets the SID header, sends the request with SendWebRequest and then checks isNetworkError and isHttpError. Nothing outside it can tell that a request is in flight. I want a counter, not a bool, because several coroutines can be running at once. A bool set and cleared around the yield would go false as soon as the first request finished, even with others still pending. So I increment before the yield, decrement after it, and expose isConnect as the count being above zero.

This manager only logs failures and never shows a retry or error dialog. So isTimeOut and isError can simply return false; no state ever waits on the user. The decrement has to come before the error branch so failed requests are counted out too. I should probably check that nothing can stop the coroutine mid-yield, because that would leave the count stuck high.

Alongside this, UIManager gains an isOpenDialog query and extra optional parameters on createInSceneCenterLoading. Callers probably use these together with the new properties. A test should start two overlapping requests and confirm isConnect stays true until both finish, including one that fails.